When resetting the admin password, users type the code shown on the 动态密码锁. Shortly after a ten-minute boundary the lock can still show the previous window's code, so the form answers "动态密码错误" for a code the user read correctly. The form should accept the code the lock actually shows. Codes older than that should still be refused.

Today the reset handler compares txtDynamicPwd.Text against CommonMethod.GetResetAdminPwd(), which takes DateTime.Now internally. Only the current ten-minute window matches. The lock keeps showing the previous window's code until it refreshes, so a user near a boundary gets refused with a correct code. I'll widen the check by exactly one window: accept the current code or the one from ten minutes earlier, and nothing older. To do that, GetResetAdminPwd needs an overload that takes the moment to compute for. The parameterless version stays and delegates to it, so other callers are unaffected. I'll read DateTime.Now once and derive both candidates from it, so the two comparisons can't straddle a boundary. Using AddMinutes(-10) also handles midnight, because the seed takes its date from the shifted time.

The tests should pin three things. A code from now and one from ten minutes ago both reset user 001's password. A code from twenty minutes ago is refused with the same error message, which needs one more queued dialog answer. After any refusal, the stored password must be unchanged.